The broker manager fails at startup when the brokerage database file does not exist yet, as on a fresh install, because it tries to open it right away. It should create a fresh database and carry on. Advising events on each registered client should find that client's handles reliably. The manager's delegate-update handler also needs to be recognised as the script-notify callback, so that the pilot language's broker support works end to end.

During initialization the manager sets up security and the thread pool, then calls goDBEngine.OpenDatabase on CDBUtils.BrokerageDBPath and builds CBrokerSettings from the same path. Nothing checks whether the file is there, so a missing database breaks startup. I want a guard just before the open: if IO.File.Exists is false for that path, call CreateBrokerageDB with it, and then open as before. Checking up front is simpler than catching a failed open, and it keeps CBrokerSettings reading the same path. I still need to confirm that CreateBrokerageDB builds the tables CBrokerSettings and the later portfolio check expect. A test should start with no file at the path and see the manager come up with a new database, and a second start should leave the existing file as it is.

After every client is registered, the loop over mcolBrokers.Clients advises broker, account, order and position events using handles looked up by oClient.Broker. Those handle collections are probably keyed by the client's Name when they are filled, so a lookup by Broker can miss, or pick the wrong entry when two clients share a broker. I'll switch all four lookups to oClient.Name. I need to check where the collections are filled to be sure the keys match, and a test with two clients on the same broker should show each receiving its own handles.

DelegatesUpdated already has the right signature but is not declared as implementing IOTVBAScriptNotify.DelegatesUpdated. I'll add the Implements clause so calls through the interface reach it. The class must list that interface, which I still need to look at.